On the difficulty selector, wrapping past either end goes wrong. Pressing left from Relaxed shows Catastrophic, and pressing right from Catastrophic shows Relaxed, but the game does not apply the difficulty shown. The shown difficulty should always be the one in effect.

Today the left and right handlers step Options.CurrentDifficulty and call Options.UpdateDifficulty() straight away. Only after that do they check whether the value has gone below Relaxed or above Catastrophic and wrap it. So whenever the selection wraps, UpdateDifficulty runs on the out-of-range value. Whatever it derives from the difficulty, probably the enemy and player tuning, then belongs to a mode that does not exist, while CurrentDifficulty and the display show the wrapped mode. For every press that does not wrap, the order makes no difference.

The fix is to clamp first and update second. I move the UpdateDifficulty call after the wrap check in both handlers, ahead of SetAvailableLevels and the sound. Another option is to guard inside UpdateDifficulty. That would hide the ordering mistake rather than fix it, and it could still leave CurrentDifficulty and the applied state out of step. I would test that one left press from Relaxed applies Catastrophic's settings and one right press from Catastrophic applies Relaxed's.